The battle-data manager is hard to read and maintain. AddData takes parameters called cp and d, and the per-unit log summary keeps its attack count in a variable called li, so neither says what it holds. The comment about when T is null or "0" trails off into a contradiction. Several methods also copy a value into a local just to return it. I want this code cleaned up so the names and comments say plainly what is stored and reported. Observable behaviour must stay exactly the same, including the "-1" and null edge cases.

AddData stores two longs per unit id. Slot 0 is a combat-power value and slot 1 is the total damage, according to the "添加总伤害" comment above it, but the parameters are named cp and d. I'll rename them combatPower and totalDamage. That is harmless to C# callers that pass these positionally. Any caller using named arguments would break, so I still need to search for "cp:" or "d:" across the project. In the log summary, li starts at -1. It becomes logs.Count only when logs is non-null, and it is decremented for each leech or PvpShield log, so it counts attack logs. The name logCount fits. The "-1" sentinel for a null list has to survive, and so does the rule that an empty list gives "0".

The comment on T currently says "T is left null when logs is non-null but empty", then contradicts itself. The code is clearer than the comment. T is assigned only inside the non-null branch, as the last log's T, or "0" when the list is empty. So a null list leaves T null and an empty list yields "0". I'll rewrite the comment to say exactly that, without changing the expression.

The remaining tidying is purely local. ToString calls .ToString() on a string that is already a string. IsPassClient builds a result variable only to return true. GetBattleLogs stores the JSON in a local just to return it. Each of these collapses to a direct return with identical output. I'm not touching the LogKey checks or the maxF/maxLog logic. A characterization test should pin the following: L is "-1" for null logs, "0" for an empty list, and Count minus the leech and shield entries otherwise; T is null or "0" in the first two cases; and AddData both overwrites and inserts correctly.